Two of the Art-Net tests in the DMX plugin test class each begin with the same four-step setup. Each one gives the interface an address provider, initializes it, picks the single offered IP (the loopback) and asserts that it can be tested and set. Keeping two copies in step is error-prone, and more Art-Net tests will probably need the same setup. I want that setup to live in one place that every Art-Net test shares. No test should change what it checks or how it behaves.

Right now two tests each build an interface from the factory's first entry. Inside their try block they then set `AddressProvider` on the `IIPAddressUser` cast to a new `Addresses`, call `initialize()`, and read the `PARA_IP` parameter with `Single`. They take its one `EnumValues` entry and assert that `TestParameter` and `SetParameter` both succeed for that value. After that the tests differ. One listens on port 0 and turns output and input 0 on. The other records events per port and turns input 4 on. Apart from creating the interface, only the binding prelude is duplicated.

I'll move the prelude into a private static helper that takes the `IDMXInterface`, next to the existing helpers such as `WaitFor`. It will have a short doc comment saying it binds to the one offered address, the loopback. I'm deliberately leaving interface creation and the try/finally in the tests. Each test owns disposal of its interface, and the assertion needs to fail inside that try so cleanup still runs. A helper that also created the interface would blur that ownership. The `Assert.True` stays inside the helper, so a failed bind still fails the calling test at the same point.

Edge cases stay as they are. `Single` still throws if `Addresses` ever offers more than one IP or none, and the cast still throws if the interface is not an `IIPAddressUser`. The order is unchanged: provider, then initialize, then bind, then the event handlers and state calls. No other file needs to change. There is nothing new for a test to cover. The two existing tests should pass unchanged, and that confirms the refactor keeps their behaviour.